CSettaggi now lives in the WPF_Dispatch namespace, its RDP password setting is renamed to RdpPWD, and ApdProxyListener's constructor takes a third argument. The test module no longer compiles against these shared types. It needs to build and start RDP test sessions as before.

At the moment, StartSession reads the RDP credentials from CSettaggi.Settaggi.rdpPWD and splits them on '@'. It also builds an ApdProxyListener from the IP endpoint and the websocket options. Both of those now fail, for three reasons. CSettaggi has moved into the WPF_Dispatch namespace. The property is spelled RdpPWD. The listener constructor expects a third parameter. Other files in the project probably just add a WPF_Dispatch using, or switch their static import to WPF_Dispatch.CSettaggi, so I'll do the same here and leave the references unqualified. I don't want to fully qualify them at each call site.

For the listener's new third argument, I'll pass null. This test path has nothing meaningful to supply. I still need to check what that parameter is for and confirm the listener accepts null without failing when OnConnect fires. A test should confirm that the credentials still split correctly on '@' and that the listener starts and accepts a connection.